When sign-in does not succeed, the account-selection handler leaves stale state behind: the previous account and subscription panel stay as they were, and the account type stays selected. Also, while subscriptions reload for a tenant, the old list and Next button remain usable. Both should reset cleanly.

The handler that runs after an account type is chosen only handles the success path. When sign-in works it disables AccountTypePanel and enables SignOutButton. There is no else branch, so on failure nothing changes: _account still points at whatever was there, the subscription panel keeps old data, and accountTypeRadioButton stays checked as if the choice had taken. I'm adding an else that calls _armClient.SignOut(_account), clears _account, calls ResetSubscriptionPanel and unchecks the radio button so the user can pick again. I'm assuming SignOut copes with a partially signed-in or null account, but that still needs a look.

In the subscription loading path, GetSubscriptions is awaited while SubscriptionComboBox still holds the previous tenant's list and NextButton may still be enabled. So the user could advance with a stale subscription. I'm clearing the DataSource and disabling NextButton before the await. A test should check that a failed sign-in leaves no account and an unchecked radio button, and that Next stays disabled until new subscriptions arrive.